The main form's "Test Wildlink" button is named `addPort` in the code, and its click handler is `addPort_Click`. The button adds no port; it probes the collar and reports the wildlink version. Likewise, the `dialogdiagon` flag only records whether the user confirmed the diagnostics dialog, which its name does not say. These misleading names make the form code and the UI tests that drive it by control name hard to read. The names should match what the button and the flag actually do. Behaviour and the visible button text must stay exactly as they are.

Today the form has a Button field `addPort`. The designer code sets its Name to "addPort" and its Text to "Test Wildlink", and wires its Click to `addPort_Click`. That handler probes the collar and shows its three-digit version; its comment says `timeouts` of 11 means success. The tests find controls by name: they call `s.Click("addPort")` and list "addPort" in a Theory's InlineData. There is also a bool `dialogdiagon`, which `Diagnostics_Click` checks before showing `DiagConfirmation`, sets true on Yes, and resets to false when the port fails to open or the run ends. Several "Would you like to run a diagnostic?" paths set it true before calling `Diagnostics_Click` directly.

I'll rename the button to `testWildlink`, its handler to `testWildlink_Click`, and the flag to `diagnosticsConfirmed`. I'm keeping this a pure rename. I won't restructure the confirmation logic, even though the flag doubles as a "skip the dialog" signal for the callers that already asked. Changing that is a separate decision.

The rename has to be complete because the tests reach private members by string. `s.Click` and `s.Field<bool>` take names, so any stale "addPort" or "dialogdiagon" literal would fail only at runtime, not at compile time. That means updating the field declaration, the designer construction, the Name property, the `Controls.Add` call, the event hookup, every flag read and write, and the comment above the check. In the tests, every `Click("addPort")` changes, including the one in another test file and the InlineData entry. The assertion that status is hidden and no diagnostic is pending reads `diagnosticsConfirmed`. The Text stays "Test Wildlink", and location, size and tab index stay the same. The existing tests (version reply, no response, empty port, port-open failure recovery, declined erase) already pin down the behaviour. They should pass unchanged apart from the names, and a search for the old identifiers should come back empty.